The shared base library's namespaces are being renamed from Belletra.Basis to Quatero.Basis, and its WPF message box class now goes by EvrovanWpfMsgBox. The invoice settings view model still imports the old namespaces and calls the old message box class, so it will not compile against the renamed library. Point it at the new names without changing behaviour.

RechnungViewModel imports Basis, App, Datentypen, Datenbank, Vorgaben and WPF under Belletra.Basis. In the ZweitesPDFZiel setter it shows a warning through BelletraWpfMsgBox.ShowOK when Directory.Exists(value) is false. The path is still stored afterwards, and an empty path triggers the same warning. After the rename those imports and that class name no longer resolve, so this file breaks the build. The fix is to switch each of these imports to Quatero.Basis and call EvrovanWpfMsgBox.ShowOK with the same message text. The condition and the SetAndNotify call stay exactly as they are.

I'm leaving Belletra.Programmeinstellungen.Schnittstellen untouched, because that namespace belongs to this settings project and not to the base library. The sibling view models make the same swap, and some of them deliberately keep particular Belletra.Basis imports such as Variables and Logging. So I'll rename only what actually moved, not do a blanket search and replace. A build is the real check here. A quick manual test should confirm the warning still appears for a missing or empty path and that the value is still saved.